The castle tests carry leftover tracking labels from how the work was once split up. The class summary cites "issue 5", and each test's comment opens with "Job 1:" through "Job 5:". Those numbers point at a plan nobody reading the tests has, and they add nothing to what each test checks. The comments should describe only the behaviour under test: quests, boosts, ad-free purchases, upgrades and the reset. They should read the same way as the play tests, which are losing their own "Issue 3" and "JobN_" labels at the same time.

In CastleTests the class summary says "and the reset (issue 5)", and the comment above each of the five facts starts with a numbered job label. Examples are "Job 1: the quest list, Done, claim…" and "Job 5: reset progress from the castle". The text after each label already says what the test covers, so the prefix and the issue reference are only bookkeeping. They tie the file to an external task breakdown. Once that breakdown is gone or renumbered, the labels become confusing.

I am dropping the "(issue 5)" parenthetical from the summary and the "Job N:" prefix from each comment, and keeping the rest of each sentence word for word. One alternative is to renumber the jobs or convert them to regions. That would keep the dependence on an outside plan, which is the thing I want to remove. In the play tests the labels sit in the method names themselves, such as Job1_PlayStartsANewGameOnTheWorldMap, so there the methods get renamed. Here the method names are already descriptive, for example ABoostRunsInItsSlotForItsDurationAndCanBeCancelled, so only the comments change and no test names move. The summary keeps its list of areas so it still matches the five tests.

No behaviour changes. Test bodies, helpers such as the one reading UpgradeEntry text, and the Fact attributes stay as they are, so nothing new needs pinning down. The suite should simply still build and pass. For the play tests, renaming methods changes test identifiers, so any test filters or CI configuration that select tests by the old JobN_ names probably need a look. The castle tests avoid that risk because their method names do not change.